When a dated transfer file is saved, the date in its header line is written however the date picker happens to show it on that machine. On a machine with a different short-date setting, the file doesn't open again with its date, and the pain.001 made from it gets the wrong execution date. Saved dated files should always reopen with the date they were saved with, on any machine.

SaveHeader builds the first line of the file for types "04", "20"/"22" and "21" from mainForm.TransferDate.Text. That text is whatever the DateTimePicker displays, so it follows the system's short-date format and culture. The readers on the other side parse it strictly: AWB_00 only treats the second field as a date if it matches "d/M/yyyy" under the invariant culture. Otherwise it keeps the field as the file type, so the date is lost and RequestedExecutionDate returns Nothing. Readfile probably expects dd/MM/yyyy the same way. Any locale whose short date isn't day/month/year with slashes breaks the round trip.

The fix is to format TransferDate.Value explicitly as "dd/MM/yyyy" once, in a local variable, and use it in all three dated branches. I could set the picker's CustomFormat instead, but that ties the file format to how the UI looks. The Case Else branch has no date and stays as it is. The count formatting is also left alone. A test should write a dated file, open it, save it with "save like", reopen the saved copy, and check that the date and remittance survive. It should also check that the pain.001 has the same ReqdExctnDt on both payments. The date should be a fixed future one, such as 5 January of next year, so day and month can't be swapped without the test noticing.